The Photon matchmaking and in-game networking code is full of misspelled and unclear names. These include the `reoomProperties` temporary that is built and then copied into `roomProperties`, `recievedTurn`, `requriedCount`, a disconnect handler parameter called `pp`, and a screen-manager method called `AllPlayerFounds`. They make the code harder to read and search, and the method name is awkward wherever it is called. Please clean these up so the names read correctly and the room-property setup is direct. Matchmaking, turn sync, disconnect handling and move callbacks must behave exactly as they do now.

The matchmaking branch in PhotonManager has three near-identical blocks, one each for 4, 3 and 2 players. Each block creates an ExitGames Hashtable under the misspelled name `reoomProperties` and adds "playercount" with the matching string. It then declares `roomProperties` as just another reference to the same object and passes that to `PhotonNetwork.JoinRandomRoom` along with `maxPlayers`. The second variable does nothing; it only exists to paper over the typo. I'll declare `roomProperties` directly, add the key to it, and drop the alias. The object passed to JoinRandomRoom and its contents stay the same, so the matchmaking filter is unaffected. Each variable stays inside its own branch block, so reusing the name across branches doesn't collide.

The `[PunRPC] AllPlayersFound` method in this class calls `_gameManager._screenManager.AllPlayerFounds()`. The RPC's own name is already correct, but the screen manager method isn't. Renaming the call site here means renaming the method on the screen manager too. There, `AllPlayerFounds` clears `findingMatch`, shows the finding-match screen and calls `ShowHolders`. A comment in `MatchmakingTimeout` mentions the old name, so I'll update that comment as well so it doesn't point at something that no longer exists. The screen manager method is not an RPC target, so renaming it doesn't affect the network protocol. I should still search the project for any other callers, and for anything that invokes it by string, such as a UI button event or SendMessage, because those would not break at compile time.

In `OnPostMove`, `recievedTurn` becomes `receivedTurn`. That is a parameter of a `[PunRPC]` method. PUN matches RPCs by method name and argument types, not by parameter names, so remote peers running older builds should still resolve the call. The parameter is only forwarded to `WaitTillTweenIsComplete`. `OnPhotonPlayerDisconnected(PhotonPlayer pp)` gets `player` instead of `pp`. The method name is the Photon callback and must not change, but the parameter name is free. Its only use in the visible code is `switch(pp.NickName)`, which becomes `player.NickName`. I'll check the rest of that method body for any other `pp` references.

In `OnMoveCompleteCallback`, both the `IsVs4` and `IsVs3` branches use a local `requriedCount`. I'll rename it to `requiredCount` in both. The values stay the same: `3 - _gameManager.numberOfBots` for four players and `1` for three. The comparisons against `counter`, the reset to zero and clearing `WaitForCallback` also stay as they are.

I'm keeping this to renames and the alias removal. It's tempting to collapse the three matchmaking branches into one parameterized helper, since they differ only in the count. That would change control flow and deserves its own review. The unused `_roomName` locals also look like leftovers, but removing them is a separate cleanup, and `GetRoomList` is still called there.

There's no logic change to assert, so the main check is that the project compiles with no remaining references to the old identifiers. Beyond that, a test should pin down a few things. Joining with each player count sends a property hashtable whose only entry is "playercount" with the value "4", "3" or "2". The `AllPlayersFound` RPC still clears `findingMatch` so the matchmaking timeout does not trigger fake multiplayer. `OnMoveCompleteCallback` releases `WaitForCallback` after the same number of calls as before.